On devices whose locale uses a comma as the decimal separator, turret stats are loaded wrongly from the turret config, which writes decimals with dots. Values like 12.5 damage or 4.5 range must read the same under every locale, because otherwise turret balance differs from one region's players to another's.

TurretInfo splits each config line on ':' and feeds unitHP, damage, attackSpeed and fireDistance to float.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. Under a comma-decimal locale "12.5" is not read as twelve and a half. Depending on the group separator, it probably either throws or is read as a different number entirely. The config file is data with a fixed format, so it must be parsed with CultureInfo.InvariantCulture. I don't want to change the file format or rewrite the content to suit the locale. The fields parsed with int.Parse, levelToGet and the index, hold plain integers and have no decimals, so I leave them alone.

A test should set CurrentCulture to a clone of the invariant culture with ',' as decimal separator and '.' as group separator. It should load a config where the machine gun has damage 12.5 and range 4.5, open its info panel, and assert that the text shows "12,5" and "4,5". That proves parsing is invariant while display still follows the user's locale. The test must restore the previous culture in a finally block.